The duty-of-care PDF report helper has two problems. When the document is closed, the output memory stream gets closed too, so callers cannot read the generated PDF bytes afterwards. And when reports are generated concurrently, each request's sender company information can leak into another request's report. Callers should be able to read the bytes, and each report should show its own sender.

In the parameterless constructor, PDFDutyofcareHelper27 creates DocumentMemoryStream, gets a PdfWriter bound to it, and attaches itsEvents as the page event. iTextSharp's writer closes the underlying stream by default when the document closes. Any later attempt to read or reposition DocumentMemoryStream then probably fails or runs on a disposed stream. Setting CloseStream to false on the writer keeps the stream open, so the caller or the helper decides when to dispose it. The other constructor, which takes padding values and closeWriterOpen, probably needs the same check.

Sender is a public static Common.CompanyInformation. That means every concurrent report generation shares one value, and one request can overwrite another's sender midway through rendering. Making it an instance field would be the cleaner fix. But it is static and public, so callers and probably itsEvents read it through the type. Marking it ThreadStatic gives each thread its own copy without changing those call sites. The catch is that the value must be set on the same thread that renders the document, and a thread-pool thread can keep a stale value. Tests should confirm that the stream is still readable after the document closes, and that two reports built in parallel on separate threads each show their own sender.